Pressing Escape during a play-along run should stop the piano and return to the play-along setup screen ("PLAY IT YOURSELF"). Likewise, when autoplay is going, pressing 3 in the main menu should stop it and say the piano is quiet. Without this there is no clean way to abandon a piece partway.

The play-along flow starts from the menu: 2 picks play-along, Space starts the run, and the song clock then advances. The new test waits until PlayerPiano.SongTime passes 0.1 and then sends Escape. Escape probably needs to be handled inside the running state so that it ends the run, halts playback and shows the setup screen again. Closing the whole menu, which is what Escape does from the main menu, would leave the player off the setup screen with notes possibly still sounding. The test pins two things: "PLAY IT YOURSELF" is shown, and PlayerPiano.Playing is false.

Separately, the main-menu test gets a stop option. After Escape closes the menu, reopening it and pressing 1 starts autoplay ("Now playing: a"). Pressing 3 must then show "The piano is quiet" and clear Playing. I still need to check how the menu keys are wired so that 3 fits beside the existing 1 and 2.